Report collection sometimes disposes the check factory while its collecting tasks are still reading data, so reports can come out incomplete or the run can fail. Disposal should only happen after every collecting call ends. Installer versions with a multi-digit major number, such as "10.x", are also misread.

Right now the collecting tasks (memory dump info, WFP filters and the others) start inside the block that owns mbCheck, which is probably a using over the factory. But Task.WaitAll is only called after that block closes. So the factory's Dispose can run while tasks are still calling into it. The fix is to move the WaitAll, both the cancellation-token branch and the plain one, inside the block, so the scope cannot end until every task finishes. I keep the two branches unchanged.

Separately, the major installer version is taken with Substring(0, 1). That turns "10.2" into "1". Splitting on '.' and taking the first piece gives the full major number. A string with no dot stays whole, and int.TryParse still rejects anything that isn't numeric.

A test should capture Trace output from a report run. It should find the "*****Call Dispose ****" line and assert that no collecting trace lines appear after it.